Two methods in the SQL Server documenter use a boolean local named simply "flag", and the name says nothing about what it records. In the class-query method it marks that the connection was reopened on another database. In the reader-filling method it holds whether the server is not SQL Azure. Readers have to trace each assignment to learn what it means. The wanted outcome is that each boolean carries a descriptive name, so the cleanup logic and the Azure gating read clearly. Behaviour must stay exactly the same.

In the first method, the variable starts false. It becomes true only after the connection is reopened on the target database, which happens when the current database differs and the server root model has no name. In the finally block, after UnlockConnection, it decides whether the connection is closed and removed from the host rather than kept for reuse. So it really means "switched database", and I'll call it switchedDatabase. In the reader-filling method, the variable is set once to the negation of IsSqlAzure(context). It gates the DatabaseReader block and later, together with !IsBeforeSqlServer2005, the DatabaseSizeReader. notAzure fits it directly.

I'm choosing a plain rename over inlining IsSqlAzure at both sites. The existing comment says the Azure result is evaluated once and reused. Calling the check twice would change how often it runs, and I want no behavioural difference at all. I'm also keeping the negated form rather than renaming to isAzure and flipping both conditions. Flipping them adds risk for no gain.

Each variable is local to its own method, so the two renames don't collide and nothing outside the file refers to them. Every use must be updated: the declaration, the assignment after Open, and the check in finally in the first method, and the declaration and both conditions in the second. No test should change. Existing tests for the connection-switch cleanup and for Azure versus non-Azure reader setup should still pass unchanged.